Under Mono, the worker form's date of birth does not save correctly. A date typed or picked in the box is not written back to the record, and clearing the box does not store an empty date. It should behave the same on Mono as on .NET.

Today frmWorker binds txtDOB.Value to "dob" with formatting on and Nothing as the null value. That argument only sets the value the control shows when the data is null. The direction from control back to data source keeps the runtime default, which on Mono is DBNull. dob is probably a nullable date, so writing DBNull into it fails when the box is emptied. The fix is to set DataSourceNullValue to Nothing on the returned Binding. That way an emptied box writes Nothing. frmCustomer needs the same one-line change.

There is a second cause. Mono's OnPropertyChanged binding only pushes a value when the control raises ValueChanged, so gbDateBox has to raise that event when a date is typed, cleared or picked from the calendar. account's loader should also convert dr("dob") with CDate. Tests should cover three things: a date typed in and saved, a date picked from the calendar and reloaded, and a cleared box saving dob as null.